The amendment grouping-and-sorting controller in the ZALNOLIO editor no longer builds against the shared libraries. The helper that turns a link-type value into its XML string has moved to a different extension class. Several unit-kind enum members that the punctuation logic uses have been renamed to capitalised forms. This file needs to follow those renames so the solution compiles again. Grouping, the end-of-amendment marker and unit punctuation must behave exactly as before: same link "typ" strings in the output, same "." and ";" endings.

Today the controller looks through the amendment document for "link" elements whose "cel" contains "//{folderId}." and whose "typ" is one of three link kinds: Quoting, RewordValue or OmittRedactionalUnitValue. It then searches for an existing AreaOfNormsTurnOffValue marker by "cel" containing "//{folderId}", this time without the dot. If the act has no such marker, it appends a generated "tiret" holding one. Every "typ" string comes from EnumExtensions.GetXmlEnum. Further down, the punctuation helper gives the last unit of a parent "." when it is a tiret, punkt or podpunkt, and ";" when it is a litera. A switch does the same kind of mapping for the other cases.

The shared code has been reorganised. GetXmlEnum now lives on EnumXmlExtensions. In the R unit enumeration, tiret, punkt, litera and ksiega have become Tiret, Punkt, Litera and Ksiega. The neighbouring files are moving the same way, with AmendmentsItemType and HorizontalJustificationValues members renamed to English and LinkTypeValues gaining the link kinds this controller sorts by. Since this file still uses the old names, it breaks the build. Nothing about its behaviour is wrong. It just has to point at the new names.

So I'm making a mechanical change. I'll swap every EnumExtensions.GetXmlEnum call for EnumXmlExtensions.GetXmlEnum, and change the R member references to the new capitals. I'm deliberately leaving EnumExtensions.GetCategory alone when it builds the marker's "cel", because GetCategory hasn't moved. I also can't assume that every member of R was capitalised. podpunkt, czesc, dzial and rozdzial keep their lowercase names, and I'll only touch the members that actually changed, letting the compiler confirm the rest. Adding local aliases or wrappers to keep the old names alive would just spread the confusion the rename is meant to remove.

The risky part is the typ strings. The filter compares the "typ" attribute against the strings GetXmlEnum produces, and the generated marker writes one of those strings into the output. If the moved helper returns something even slightly different for these values, documents would quietly stop matching or would get markers that other code doesn't recognise. That's worth checking against the enum's attributes rather than taking on trust. The same goes for the renamed R members: they need to keep the same meaning, so the switch doesn't end up falling through to a different ending.

Outside this file, any other place in the project still calling the old GetXmlEnum location or the lowercase R members probably needs the same treatment. The wider rename probably reaches beyond the files I'm editing, so a full solution build is the real check.

A test should confirm the filter still picks up exactly the quoting, reword and omitted-unit links for one folder, and not those of a folder whose id merely starts with the same digits. When the end marker is missing, exactly one is generated, with the same "typ" and "cel" strings as before. When it already exists, none is added. The last tiret, punkt or podpunkt still ends with "." and the last litera with ";".